The test host's "show" command lists labels, input fields and buttons that the player cannot see. Screens that are scaled to zero or faded out by a CanvasGroup still report their text and buttons. "tap" can also press a button that a finger could not reach, because it sits under a hidden or touch-blocked parent. Tests then pass against UI that is really hidden, or tap the wrong copy of a name that appears more than once. The output of "show" and the behaviour of "tap" should match what a player actually sees and can touch on screen.

Right now the dump only filters text by `t.enabled` and non-empty text, and input fields by non-empty text. Buttons are filtered by `IsInteractable()`. The tap command picks the last clickable whose gameObject name matches. Apart from `IsInteractable()`, none of this looks at the transform hierarchy. A panel collapsed to a zero `localScale` still shows up, and so does a panel whose CanvasGroup has `alpha` 0 or `blocksRaycasts` off. That is a common way to hide animated screens. So "show" lists its labels and "tap" can land on a button that sits behind the real one.

I want two separate checks that walk from the component up through every parent. The first is "visible": nothing above has a zero x or y scale, and no CanvasGroup has alpha exactly 0. The second is "reachable": no zero scale and no CanvasGroup with `blocksRaycasts` false. I keep them apart on purpose. A group can be faded in while still not taking touches, and a faded group can still block raycasts. Text and input fields only need to be visible. The buttons line needs both checks, because it claims something is both shown and tappable. Tap only needs reachable, since a player can touch what they cannot see. I compare against exact zero and do not use a threshold. A panel halfway through a scale or fade animation still counts, which keeps the rule simple. I don't use `CanvasGroup.interactable` here; `IsInteractable()` already covers that for buttons.

This makes tests stricter about timing. Right after a tap opens a screen, its scale or fade-in animation may not have left zero yet. Scripts that tap or show immediately will now fail. The shop and mission tests probably need a "wait 1" after taps that open panels. The wheel test goes through a tutorial free-spin button that only appears after a delay. Its player has to be given the remote value that selects that reward, so `Session` needs a way to seed RemoteVars.json.

Tests should pin down a few cases. A label under a zero-scaled parent must not be listed. A button under a group with `blocksRaycasts` false must be missing from "buttons:", and tapping it by name must report "no active button named". When two buttons share a name, tap must pick the reachable one.